The metadata helpers that every data-access provider calls to read columns, primary keys and foreign keys still carry an older "CData" prefix, while the shared base now uses the "EvdeFen" naming. Provider overrides of GetColumns, GetPrimaryKeys and GetForeignKeys should go through the consistently named helpers, so the codebase reads uniformly and builds cleanly. Their behavior must not change.

Right now this provider's GetColumns, GetPrimaryKeys and GetForeignKeys each call EnsureConnected, log the invocation through LogQuery at DebugLogLevel, and then delegate to ReadCDataColumns, ReadCDataPrimaryKeys or ReadCDataForeignKeys, passing catalog, schema, table and, for foreign keys, keyType. The shared helpers are being renamed to the EvdeFen prefix. Once that happens, the old names probably no longer resolve, and every provider has to follow. I could keep the old names as forwarding aliases in the base. But that leaves two names for one operation, and it would let stale callers linger. So I'll retarget each call site instead and leave the surrounding logic alone: the connection check, the log text and the argument order all stay the same.

The same edit applies to the sibling providers, including the ones that lowercase identifiers before logging and the one that calls through this.. Overrides the rename doesn't touch, such as GetTables, stay unchanged. I still need to search the rest of the project for leftover ReadCData references. A test should check that each metadata call returns exactly what it did before for a known table, including the foreign-key keyType passthrough.